The last optional parameter of the wheel-editing entry point is named `property`. That name doesn't say what the property is for. It is the menu property the edited value is written back to, and it is passed along as the "SourceProperty" action parameter. Callers that pass it by name, or read the signature, can easily mistake its role. The parameter should be named after its purpose, and its behaviour should stay the same.

Right now `StartEditingWheels<T>` takes an optional `MenuProperty property = null` as its last parameter. Its only use is in the action fired when editing starts, where it is forwarded as `new ActionParameter("SourceProperty", property)` next to the confirm, cancel and finish delegates and the current value. The name `property` is too generic, because the method already deals with a current value, several delegates and wheel parameters. The parameter's real job is to name the property that receives the result, so I'm renaming it `propertyToWriteBack`.

I'm keeping the "SourceProperty" key string as it is, because whoever handles that action probably looks it up by that exact name, and changing it would break the handler without any compile error. The type, position and null default also stay, so positional callers are unaffected. Named-argument callers that write `property:` will no longer compile. I need to search the solution for those call sites and update them. A test should check that whatever is passed as `propertyToWriteBack` shows up under "SourceProperty" in the fired action, and that it is null when the argument is left out.